The limit-power parsing code casts the parsed integer to double before multiplying it by the scale. The result is already a double, so the cast only adds noise. I'd like the four spots in LimitPower cleaned up, matching similar tidying in LimitEnergy and LimitPowerOne, with the parsed values unchanged.

In LimitPower, the code takes four 4-character slices of the reply string, at offsets 0, 4, 8 and 12. For each slice it runs Int32.TryParse into itemp. On success it sets d to (double)itemp * this.scale, and on failure d falls back to 0.0. Because scale is multiplied in and the product is assigned to a double, the cast is probably redundant. If scale is a double, C# already promotes the int implicitly. If it were an int or decimal, though, dropping the cast would change the result or fail to compile. So I need to check the declared type of scale on Field before I edit.

The change is simply to drop the cast in all four places and leave the offsets, TryParse and the fallback alone. I'm not adding a helper method, because that would go beyond a cleanup. A test should feed a sample string with valid digits and with unparseable groups, and check that each d still equals the int times scale, or 0.0 for the bad groups.